The DataGrid component's code is hard to follow. Handling for one grid action is split across partial files: the failure handler sits away from the rest of the action handling. Group-caption button handling also sits under an unrelated region. Leftover menu/page-style members return nothing useful. I want related behaviour kept together and the dead members dropped, with the grid behaving exactly as before. Tests should confirm that behaviour.

This partial of DataGrid holds a "DynamicComponent" region. In it, Name returns nameof(DataGrid<TDataListIdentifierType>), Page and Component are getter-only properties, and MenuItem always returns null. The region also holds SelectAllRows and GroupButtonClick. GroupButtonClick bounds-checks buttonNumber against DataGridGroupButtonConfigurations. If the ButtonClicked delegate has a target, it invokes it with the button key and the caption's group key. Below the region, HandleActionFailure passes the error to HandleExceptionAsync with "Error: the data could not be loaded." I'm moving HandleActionFailure into the partial that already owns HandleActionBegin and the spinner logic, next to the new HandleActionComplete. That way the begin/complete/failure path reads in one place, and that file's header comment describes it. GroupButtonClick belongs with the grouping code rather than in this region. I keep SelectAllRows here.

For Name, Page, Component and MenuItem, I still need to check that nothing reads them before dropping them. In particular, I need to check that no interface requires them and that Page and Component are never assigned. If something does need them, they move instead of disappearing. The razor markup must still bind HandleActionFailure and GroupButtonClick under the same names. The tests should pin down the existing behaviour. Group captions should report the right button key and group name. A failed load should surface through OnException. Row loading, sorting, paging and filtering should stay unchanged.